The UStVA Minderung checker refers to the FibuDaten repository interface by a partial namespace path starting at "Data". Inside the Vallalia.Rechnungswesen.UStVA namespace, that name now probably binds to the wrong place or becomes ambiguous as other parts of the solution grow. The checker should always bind to the intended Vallalia.Data repository interface so the project compiles and resolves the right service.

OwnUStVAMinderungChecker holds an obsolete backing field `_fibuDatenRepository` and a lazy `FibuDatenRepository` property. The property resolves the interface through `DataFactoryRegistrar.ResolveRepository<...>()`. All three places spell the type as `Data.Rechnungswesen.Repositories.IFibuDatenRepository`. C# resolves that leading `Data` by walking outward from the current namespace: first Vallalia.Rechnungswesen.UStVA, then Vallalia.Rechnungswesen, then Vallalia. So any `Data` namespace or type that appears closer than Vallalia.Data takes over the lookup. That is probably what breaks here, though I still need to check which nearer `Data` symbol, if any, now exists. A `using` alias would also work, but I would rather prefix all three occurrences with `Vallalia.`. It is explicit and local, and only something named `Vallalia` nested under Vallalia.Rechnungswesen could shadow it.

The sibling `IFibuStammRepository` is written unqualified and stays as it is. It binds through a using directive, so it does not have this problem. Other work in the same change set, the `UStVAKorrektur` member renames and the new enum entry, does not touch this class.

There is no behaviour to test beyond compilation. A useful check is that the checker still obtains a non-null FibuDaten repository from the registrar at runtime.